The grid's style renderers for stored-only attributes (font style, font size, font name, cell alignment, cell control), the grid type they take, and the graphics device their Draw method receives all carry unreadable names. Only the summary comments say what each class is. That makes the renderer code hard to read, review and debug, and it breaks the naming pattern the border and background renderers already follow. Every one of these types should have a clear, descriptive name that matches that pattern. The grid's behaviour, measuring and rendering must not change at all.

Today NStoredStyleRenderer is an abstract subclass of NStyleRenderer. Its constructor takes the grid and a GridStyleAttribute and stores that attribute in m_GridStyleAttribute. Its Draw override is empty, because these attributes are only kept for lookup and are never painted by the renderer. Five internal subclasses each pass one attribute: FontStyle, FontSize, FontName, CellAlignment and CellControl. Their class names, the grid parameter type and the device parameter type are unreadable strings, so a reader has to check each comment or constructor argument to know which class is which.

The fix is naming only. I will call the grid type NGrid and the device type NGraphicsDevice, and give each subclass a name that states the attribute it stores. That follows the existing NBackgroundStyleRenderer, NVerticalBorderStyleRenderer and NOuter*BorderStyleRenderer convention. The five subclasses differ only in their attribute, so they could be folded into one class that takes the attribute as a parameter. I won't do that here. It would change how the renderers are created and looked up, and the goal is readability with no behavioural change.

The grid and device renames reach far beyond this file. The NStyleRenderer base has an abstract Draw and a protected m_Grid field. Every border and background renderer has a constructor and a Draw override. The grid class has Measure, MeasureRows, MeasureColumns, MeasureMergeCells and Render signatures, plus a cast to the concrete device for m_LengthConverter, and the length converter type gets renamed too. All of these must move in step, or the build breaks. The grid class is public, [Serializable] and ClassInterface AutoDual, so renaming it probably affects external callers, COM clients and any persisted data that records the type name. That still needs a look. I also need to update whatever code constructs these five renderers, probably the style registry.

Testing is mostly about showing nothing changed. The project must compile cleanly. Each renamed renderer should still report its original GridStyleAttribute. Measuring and rendering a sample grid should give the same sizes and output as before.